When several ApiClient instances exist, the most recently constructed one sets the base address for all of them, so earlier clients silently hit the wrong host. A retry after a 401 also abandons the gateway even when the first attempt used it. Each client should keep its own address, and retries should go where the original request went.

ApiClient keeps baseUrl in a static field, and every constructor overwrites it. Two clients built for different base addresses therefore end up sharing whichever value came last. The fix is to make baseUrl an instance field, since nothing about it is meant to be shared. The doc comment currently describes the shared behaviour as if it were intended, so it has to be rewritten as well. Anything else that reads baseUrl statically will need a look, though probably everything goes through instance members.

In Send, a 401 clears AccessToken and then calls Execute again. That second call hardcodes false for useGateway. A gateway request that gets a 401 is therefore retried against baseUrl, not the gateway. Passing useGateway through keeps the retry on the same route. The rule of exactly one retry and log-only on a second 401 stays unchanged. Tests should build two clients with different base URLs and check that each one sends to its own. They should also check that a gateway request answered with 401 retries through the gateway.